The raster calculator form can save its setup as a .vcrf definition, but opening a .vcrf file does not bring that setup back into the form. A user who saved a calculation cannot reopen it to check, tweak or rerun it and has to rebuild every input raster, output setting and expression by hand. Opening a .vcrf should fill the form with everything stored in it: the input rasters with their names, bands and resampling, whichever output settings the file defines, and the expressions, one per tab. The opened file's path should become the output file.

The form already has an open path that ends in loadVCRF(filePath) for .vcrf files, so that is the entry point I give a body. The saving side, generateRasterCalculatorCreator, builds a RasterCalculatorCreator from the form. Loading should do the reverse. I read the file with RasterCalculatorCreator.LoadFromFilePath and map each part back to its control, rather than adding a separate import dialog. That keeps the saved definition and the form as the single source of truth.

The creator has no parameter list of its own: each expression carries its parameters. So I gather them across all expressions with SelectMany, treating a null list as empty, and apply Distinct. Whether Distinct actually merges a raster shared by several expressions depends on how RasterCalculatorParameter defines equality, and that still needs a look. Before adding rows I clear the grid and call resetParameterNames. For each parameter I add a row from a new RasterEntry on its FilePath, with its BandIndex and ResamplingType, and call setBandIndexOptions on that row. A missing ParameterName falls back to GetNextParameterName. simpleBandCount becomes the largest band count among the inputs. The band-specific checkbox comes from BandSpecificExpressions, and named input comes from ProcessAllBands on the first expression, if there is one.

Output settings are optional in the file, so I only touch a control when its value IsSet. The spatial reference goes through setSpatRef and pixel type through SelectedValue. The cell size box takes only the X component. The extent needs origin, cell size and size all set, and is computed as origin plus cell size times width and height. I should check how the saver stores a Y cell size, because a negative Y would make that extent inverted. No-data is two levels deep: when it is set, the checkbox follows whether the value has a number, and the text is filled only in that case.

For expressions, more than one means one expression per band, so separate-expressions is checked and the advanced band count equals the expression count. A single expression uses its OutputBandCount, and no expressions falls back to 1. After setAdvancedBandCount and setExpressionTabs, I fill tab texts, bounded by both the expression count and TabCount. The band count box shows advancedBandCount or simpleBandCount depending on band-specific mode. Any failure, such as an unreadable file or a missing raster, goes to GlobalLog.LogError. A test should save a form state and reopen it, checking that the rows, optional settings (set and unset), expression tabs, band count and output path come back, including the single-expression multi-band case.